Several labels on the price-list form (the barcode label and the red price-type and discount-type labels) have their naming source set to none. Labels in the purchase/sales, warehouse-count, cash, CRM and grid forms have the same setting. Because of this, their captions are not taken from the fiscal-year database naming the way other naming-aware controls are. Users who rename fields per fiscal year therefore see stale or default captions on these forms. These labels should follow the fiscal-year naming so that captions stay consistent across the application.

In this designer file, lblBarCodeKala, lblGimatKalaType and lblTakhfifKalaType each set CurrentNamingControlDataBase to NamingControlDataBase.None. These controls also expose a NameField property, which for lblBarCodeKala is an empty string. So they belong to the project's naming-aware control family, but with None they are probably excluded from the mechanism that resolves captions from a naming database. The label keeps whatever caption the designer baked in, while the user expects the caption they configured for the current fiscal year.

The fix I want is to set CurrentNamingControlDataBase to DataBaseSalMali on these three labels. The enum clearly offers other choices, and per-control code-behind could override the caption at runtime. But the designer property is where every comparable control declares its naming source. The same None-to-DataBaseSalMali switch is needed on labels in GadvalGimatKala, Anbar.Shomaresh, ControlForm, CRM Event, the cash forms, the cash report date box and the GridView form, plus further files. Keeping it declarative means the base control's existing lookup handles the label without new code.

One edge case is NameField being empty on lblBarCodeKala. I need to check how the naming lookup behaves when the source is DataBaseSalMali but no field name is set. It should probably fall back to the designer Text rather than blank the label. The red type labels are likely updated at runtime, so I also want to confirm the naming pass doesn't overwrite text set from code. A test should open the form against a fiscal-year database with a custom caption and check that the label shows it. It should also check that a label with an empty NameField keeps its design-time text.